The settings inspector does not lay out its label/value pairs dependably. The fields for name, colour, width, drop-out, fade-out, halo, extensions, accented profiles and depth cueing should sit in tidy rows, with each label beside its control and every row below the one before. The panel should scroll when it is too small. Users need every setting visible and reachable, and UI tests must be able to find and drive each control.

Today the constructor builds a two-column TableLayoutPanel, docks it to fill, turns on AutoScroll and adds it to the UserControl at the end. Each call to Row puts a left-anchored, auto-sized label and its value control into that table, and the table decides the row heights and column widths. That is one more layer whose sizing I do not control. I suspect it is why the pairs come out misplaced or cramped, probably under the runtime we target. I would rather not tune the table. I'll drop it and place the controls myself: AutoScroll goes on the inspector itself, and Row adds both controls straight into Controls.

Row works out its top edge from how many controls are already there. It computes 8 plus Controls.Count / 2 * 28. Integer division works because every Row call adds exactly two controls, so this only holds if nothing else goes into Controls before or between the Row calls. The table used to be added last, and now nothing else is added. The label goes at x 8 and is nudged down 3 pixels to line up with the value. The value goes at x 150 with a fixed width of 120. A label wider than the gap before x 150 would run into its value, so the translated strings from Module1.gm need checking. A test should confirm that each label sits left of its value on the same row, that rows do not overlap, and that the controls the inspector tests drive are still reachable.